The value-type helper classes in the order example (LineItemPKHelper, OrderPKHelper, LineItemValueHelper, OrderValueHelper and similar) route nearly every cast through an intermediate object cast. Examples include the ORB in Create, the stream in Read and Write, the value handed to Insert_Value and the result of Extract_Value. This double casting makes short helpers hard to read. It also means the compiler never checks whether the conversion between the two real types is valid. The helpers should use plain, direct casts, and their behaviour at runtime should not change.

Each helper currently wraps its conversions in a detour through object. Extract does `(LineItemPK)(object)a.Extract_Value()`. Read casts the portable InputStream to `(object)` before casting it to the CORBA_2_3 InputStream, and then does the same with the result of Read_Value. Write and Insert pass `(object)value` or `(object)t` as the argument. Create casts the ORB through object to `Org.Omg.CORBA_2_3.ORB`, and then casts the looked-up ValueFactory through object to the specific factory type. Because of the detour, the compiler treats every cast back from object as a reference conversion checked only at runtime. A cast that is impossible would only show up at runtime.

I want to drop the intermediate object cast everywhere and keep the target type the same. For the stream and ORB casts, this is probably an ordinary downcast from the CORBA base type to its CORBA_2_3 subtype, so it should compile directly. I still need to confirm that the hierarchy really is set up that way. If it is not, the detour was hiding a real mismatch, and the build will now report it. That is the point of the cleanup. The factory cast goes from the ValueFactory type to, for example, LineItemPKValueFactory, and it should compile as long as one of them is an interface or they are related.

The argument casts need more care than the others. Removing `(object)` from `Insert_Value(t, Type())` and `Write_Value(value, _id)` changes the static argument type. If Any or the CORBA_2_3 OutputStream has overloads that take something more specific than object, overload resolution could quietly pick a different method. I need to check the overload sets on those members before I trust that the call target stays the same.

At runtime the direct casts behave like the old ones. A null still passes through. A mismatched object in Extract still throws InvalidCastException, and the existing catch still rethrows it as MARSHAL. The TypeCode guard before it stays in place. The null-factory check that throws BAD_INV_ORDER is unaffected. The same pattern repeats in OrderPKHelper, LineItemValueHelper, OrderValueHelper and the other helpers of this kind. I will apply it to all of them, including the multi-argument Create overloads, so the helpers stay uniform.

Tests should cover several cases. Writing a LineItemPK and reading it back should return an equal value. Extract on an Any with a different TypeCode should throw MARSHAL. Extract where the TypeCode matches but the content has the wrong type should still produce MARSHAL rather than a bare cast exception. Create on an ORB with no registered factory for the id should throw BAD_INV_ORDER. Create with a registered factory should return what that factory builds.